Several phone tests tap a button, or feed a GPS fix, and then wait for text that changes on the same page, such as the Check-In button turning into Check-Out, the door status line, the tripmeter buttons or the trip distance. The console only reports such a same-page change when it is asked with its wait command, so these steps can wait for text that never arrives on its own. One test class already works around this privately. Every test should handle these steps the same reliable way, so the suite stops depending on when the console happens to refresh.

Today `Phone.Do(command, until)` sends the command and then returns `WaitFor(until)`. That works when the command moves to another page, such as "back" or "tap Mijn trips", because the new page is reported as a whole. It does not work when the tap, or a GPS fix, changes something on the page already open. The console shows that change only when asked through "wait", not by itself, so `WaitFor` may never see it. The door test does "tap Open door" and waits for "Status: Door opened", and the trip test does "gps 52.11 5.12" and waits for "1.112 km". Both depend on this kind of same-page change.

One test class already has a private static `Tap(phone, button, until)` that sends "tap " plus the button and then "wait " plus the expected text. I want that as a public method on `Phone` returning the page text, so callers can still assert on it, as in `Assert.Contains("Status: Door opened...", ...)`. I will delete the private copy. I considered making `Do` always issue a wait afterwards. I rejected it because page-changing commands don't need one, and the GPS step isn't a tap. For a bare GPS fix I send the fix and then follow it with `Do("wait 1.112 km", "1.112 km")`. Places that call `phone.WaitFor` for something that appears on the current page, like the dashboard start time or the "Stop Tripmeter" button after the TMS browser, switch to an explicit "wait" as well.

Some cases need care. "tap Deur openen" on first sign-in goes to the authorize browser, not to the door page. Waiting for "[button] Open door" there is the wrong target, so I wait for "[browser] " instead, which the assertion checks anyway. Coming back after "back" lands on a page that has to initialise again. "Register device (disabled)" only appears once that work is done, so that tap needs the wait too. Taps that go to a new page, such as "tap Mijn trips" and "tap Check In/Out", can stay on plain `Do`.

The existing assertions already pin the behaviour down. Check-In and Check-Out must toggle, including the repeated loop. The door must move from "Unable" to "Door opened" after registration. There must be exactly one "/mkey 200" and one authorize request after leaving and returning. The distance must read 1.112 km and 2.224 km. Each must pass without depending on when the console happens to refresh.